In the customer coupon pay model, the loop that spreads a coupon's usable count across items keeps its running total in a variable named `currentAmount`, yet it counts items, not money. This reads as an amount and invites mistakes next to `moneyAmount` and `entryDeductAmount`. The variable should be named for what it holds, with behaviour unchanged.

The loop takes `maxCounts` as the smaller of `currentCounts` and `PayData.CouponCounts` and walks `availableItems`. It stops once the running total reaches `maxCounts` and takes `Math.Min((int)entry.ItemNum, maxCounts - total)` units from each entry. It adds that number to the total and at the end assigns the total to `counts`. The total is only ever compared with counts and added to from a count. The real money builds up in `moneyAmount`. Still, it is called `currentAmount`, beside `entryDeductAmount` and `moneyAmount`, so a reader could easily mistake it for a currency figure.

I'll rename it to `usedCount` in four of the five places it appears: the declaration, the break check, the min calculation, and the increment. I'll also change the final `counts` assignment. The variable is local to this block, so nothing outside needs to change. Logic, comparisons and rounding stay exactly as they are, so a test only needs to confirm that `counts` and the returned money amount are the same as before for a few item lists, including one where `maxCounts` ends partway through an entry.